The tower's radial menu in the bootstrapped game offers only one item, salvage. A player who wants to fire a turret again at its last aim has to use the refire button over the turret, because the menu has no item for it. The tests now expect the menu to fire the turret again too. They open the menu and use its refire item, alongside the salvage item that is already there. Both items need their own button on the menu's canvas, placed side by side, so that neither covers the other and each can be pressed on its own.

Right now TowerMenu builds one child, "Salvage", on the menu canvas. It gets a RectTransform of 1.5 by 1.5, an Image and a PointerEvents. Then it uses reflection to set the non-public "button" and "root" fields of UserMenuItem on the SalvageMenuItem that is already on userPrefab. That child keeps the default anchored position, so a second item built the same way would land exactly on top of it. If I copy the block a second time, I duplicate the reflection loop and still leave the overlap in place.

So I'll move the per-item work into a helper, MenuItem. It takes the item, a name, the menu transform and an x offset. It creates the root, sizes it, sets anchoredPosition to (x, 0), adds the Image, and wires "button" and "root" into the item through the same reflection on UserMenuItem. Salvage goes at x = -1 and refire at x = 1. Because the items are 1.5 wide, those two offsets put them 2 units apart, so they don't overlap. Salvage keeps its existing component from GetComponent on userPrefab. Refire has no component on the prefab yet, so I add a RefireMenuItem there with Add. This depends on RefireMenuItem deriving from UserMenuItem, which I still need to confirm. It also depends on UserMenuInput finding every UserMenuItem on the prefab, not only the salvage one, and that needs a look as well.

The reflection setup doesn't change, so the field names stay "button" and "root". The doc comment on TowerMenu should mention the refire item. A test should open the menu by tapping the turret and press the refire item. It should then check that a missile belonging to the player flies. Because the server may still count the cooldown for a moment after the client's cooldown has ended, the test should retry the tap a few times. Afterwards, salvage from the same menu should still work.